Polling the player's output freezes the caller until the player happens to print a line, which makes the UI hang. Audio settings also undo each other. Changing the volume normalization or the channel mode wipes out the equalizer, and the equalizer wipes out earlier settings. The equalizer and channel commands are not in the form MPlayer accepts. On systems that use a comma as the decimal separator, the volume value is sent as "2,5". Reading the player's output should return at once, and each audio setting should change only its own filter and work in any locale.

Right now GetProcessOutputLine calls ps.StandardOutput.ReadLine. That call blocks until MPlayer writes a line or closes its output. For video and audio the player starts with -quiet, which keeps its output sparse, so a caller that polls this can sit there a long time. I want the output to be consumed as it arrives and the getter to return the most recent line immediately. I'll keep that line in a private LastOutputLine field. An OutputDataReceived handler, attached where the other StartInfo redirections are set up, will update it, and BeginOutputReadLine will run right after ps.Start in Play. The handler skips null Data, which arrives when the stream ends, so the last real line survives. I'm also dropping -quiet from the video/audio arguments so the player keeps reporting while it plays. I don't think .NET splits lines on a bare carriage return, so the status line probably isn't captured as it refreshes, and the lines that do arrive come from -identify and other messages. Worth confirming.

The semantics change. The getter no longer returns each line once. It returns the latest line, possibly the same one repeatedly, and "" until anything arrives. Every caller of GetProcessOutputLine needs a look to make sure none loops waiting for a new line. Async reading also makes any direct synchronous read of ps.StandardOutput elsewhere throw, so I need to search for those. I should also check whether LastOutputLine is reset between plays, because a stale line from the previous file could otherwise be returned. Reference assignment of a string is atomic, so reading the field from another thread is fine.

The audio setters share one root problem. VolumeFilter and Channels both send af_clr first, which removes every runtime filter. Adjusting volume therefore drops the equalizer and the channel mode. The fix is targeted removal with af_del. VolumeFilter removes only volnorm before adding the new one. For the numeric part, (value / 10).ToString uses the current culture, so a German or French locale produces "volnorm=2,5:0.25". That breaks the command, since the colon and comma both matter to MPlayer's parser. Formatting with CultureInfo.InvariantCulture fixes it.

The AudioEqualizer value is stored as ten comma-separated gains, but MPlayer's equalizer filter wants them separated by colons. The setter also never removed the previous equalizer, so filters stacked up. The non-empty branch will delete the existing equalizer, then add the new one with commas replaced by colons. The stored _AudioEqualizer keeps the comma form, so anything that reads or persists it is unaffected. The empty branch keeps its af_clr.

For Channels, the "channels stereo/mono/…" strings don't look like slave commands MPlayer understands. I'll express each mode as a filter instead. Mono becomes pan=2:0.5:0.5:0.5:0.5, and Karaoke and ExtraStereo use their filters of the same names. Stereo adds nothing, since it's the unfiltered default. Before adding, the setter deletes pan, karaoke and extrastereo in one af_del, so switching modes never stacks them and the equalizer and volnorm stay intact. One thing to check: af_del with a filter that isn't present should be harmless in MPlayer.

Tests should pin down several things. GetProcessOutputLine returns without waiting while the player is silent. The volume command under a comma-decimal culture reads "af_add volnorm=2.5:0.25". The equalizer command turns "1,2,…" into a colon-separated list, preceded by "af_del equalizer". No setter except the empty-equalizer case sends af_clr. Setting Stereo after Mono sends only the af_del.